When I restore a backup from the Backup Manager, which I open from Settings, the restored file lands on disk, but the main window keeps showing and holding the save data it had loaded before. If I then make any edit and click Save Changes, the old in-memory bytes get written back over the file. The restore is silently undone. After closing Settings, the main window should pick up whatever is now in the selected save file, so that the next save builds on the restored backup. Unsaved edits in the main window should still be left alone.

Today OpenSettingsWindow creates a SettingsWindow with _appSettings and calls ShowDialog without awaiting it, so nothing runs once the dialog closes. The main window's save buffer, which Save Changes writes back in full, never learns that the Backup Manager replaced the file underneath it. That is the whole cause. The restore itself works: the existing test shows Save0 holding the backup bytes plus a prerestore safety copy.

The fix is to await the dialog and then re-read the selected save. RevertChangesButton_Click already holds the reading logic: it re-reads the file, clears the enable flags on both buttons and calls RefreshAllDataAfterApply. So I'll pull that into a ReloadSelectedSaveFileAsync that returns the save, or null on no selection or failure, and leave the "Discarded changes" status message with the revert handler. Settings then reuses it without posting a misleading message. I'll only reload when _isDataModified is false. If the user has pending edits, silently throwing them away because they opened Settings would be worse than the stale-buffer problem, so those are kept. I could reload only when a restore actually happened, but that needs a signal threaded back from the manager. Reloading a clean buffer costs nothing and covers any other file change too. OpenSettingsWindow has to become async void, which fits the other handlers here.

Elsewhere, the Dungeon Manager previously replaced _saveFileBytes wholesale, which would clobber main-window edits. It now copies only the selected headstone's 125 bytes and opens modally, and its test is adjusted to expect both edits saved.

The test should start the main window and take a backup. It should then make and save a rite edit and open the manager from that same main window, so OpenBackupManagerAsync needs an optional MainWindow. Next it restores "before", closes the manager and cancels Settings, and waits for Rite 4 to show the restored zeros. A second rite edit and save must then produce exactly the original save with only that one byte changed. That proves the restored data was the base.